The developer-mode test for the configuration objects view only checks that every kind in the "add" drop-down creates an item. It still prints tree and expand/collapse events to the console. Nothing checks that a new item can be filled in, edited, deleted or saved, or that the saved configuration loads back the same after a restart. Commands and components also need required properties when they are created. Please grow this into a real end-to-end check of the configuration editor so that regressions in editing, deletion, saving and reloading are caught.

Today the test opens the configuration objects view and finds the "add" drop-down on the tree's toolbar. For each kind it queues a name for the string-input dialog, accepts the properties dialog unchanged and clicks the menu item. At the end it counts items whose display name starts with "Новый ". Along the way it hooks BeforeExpand/AfterExpand/BeforeCollapse/AfterCollapse to write to the console and keeps a recursive Dump helper and a try/catch that only rethrows. These are debugging leftovers and I will drop them. The only assertion is the count, so everything after creation goes untested.

Not every kind can be created with an untouched properties dialog. A "Команда" needs a DataConnectorID and a "Компонент" needs a ComponentType. For those two I will drive the properties dialog itself. I select the grid row whose ConfigComponentProperty has the wanted PropertyName, queue the answer for the nested editor, press btnEdit and then btnApply. The data connector is picked from a ConfigObjectListView with LocateID. That picker may or may not show a visible OK button, so I click one if it exists and otherwise send Return through the protected OnKeyDown by reflection. The component type comes from the TypeSelector, set to HelperTableControllerBrowser and confirmed with btnSelect. In TypeInto I will match the OK button by the name btnOk rather than by the first button with DialogResult.OK. Matching by result is probably ambiguous in some dialogs, and the name is exact.

After creation I check real editing. I set CommandText in the command's CodeEditorSQL and press tsbApply, then assert the command carries it. For the component I press the property row's edit button inside its ConfigItemEditor tab by raising OnCellContentClick on column 3 by reflection. A generic ConfigTableControllerID picked through the list should end up as "ConfigTableControllerID=2" in ComponentProperties. The menu item gets a parent, an Action chosen in FormDialogSelectValue, a ConfigObjectID pointing at the new component, a number and the ContextRequied flag. Only ContextRequied gets no queued dialog, so I probably expect that edit to act without one. I will check all five values in a single array comparison so one failure shows them all.

Next comes the tree. I locate the new assembly's node by walking nodes and comparing Tag, select it and use menuDelete from the tree view's context menu. I also assign that menu to the outer tree control's ContextMenuStrip first. The delete handler probably reads it from there, and I still need to confirm that. The assembly must disappear from config.Assemblies and from the tree. copyIDToClipboard on the component node should put its ID on the clipboard.

Saving goes through toolStripButton1 and must produce a box containing "Изменения записаны". Under Mono the message box draws its text itself, so the Boxes capture in the shell helper has to also read the private msgbox_text field, or this assertion can never pass there. I then snapshot ConfigDataSet.GetXml(), close, restart on the same project and require identical XML. I also require the main menu's first item to end with "Новый Меню".

Last, I rename the reloaded command and save it with SaveItemChanges. I clear Boxes, close, and expect the "Сохранить конфигурацию?" prompt; the helper answers it with the first button. The project file must then contain the new name. So the test pins down creation with required properties, editing through every editor path, deletion, clipboard copy, the save round trip and the unsaved-changes prompt on exit.